Under Mono, choosing "Reject" on a background from the tray menu does not work properly. The "Reject Background" confirmation opens while the tray menu is still closing, and it gets closed together with the menu. The user never gets a real chance to answer, so rejecting a background from the tray is unreliable. The confirmation should stay up until the user answers, and the rejection should follow their choice.

Right now rejectToolStripMenuItem_Click calls setMyRating(20) on the Background in the menu item's Tag straight from the click handler. setMyRating is probably what asks the "Reject Background" question. At that moment the tray context menu is still closing, and its entries are being removed. Under Mono, a dialog opened during that teardown is closed along with the menu. My fix is to queue the call with BeginInvoke on the form, so the prompt appears only after the menu has fully gone. I'd rather not restructure the menu or move the prompt out of setMyRating, because deferring the call is the smallest change. The sender's Tag still has to be readable once the entries are removed. That probably holds, since the captured ToolStripMenuItem object lives on.

Because the rating now changes asynchronously, the tests can't assert right after calling the handler. They need to wait until the answered callback reports that the dialog was answered, and only then check activeBG, myrating, and next_id. Both the "No" and "Yes" paths should be covered, plus the case where the active background itself is rejected.